On some levels, taps aimed at the ability row (the wreck button and its targets) are taken by other UI. A hidden bottle menu's buttons can catch them, and so can the dock's menu arrow and the fizzie power card's buy buttons. Past the fifth level the vending menu also opens when the ship arrives. Ability use should work on those later levels too, and the tests should exercise them.

The ability tests start the plain level and grab the conveyor straight away. That holds only while the furthest level is five or below. Beyond that, the ship's arrival pauses the game with the vending menu open, and once that menu is closed its arrow sits below the dock. So StartLevel has to wait until GamePause reports paused and then click ExitFizzieMenu. If it waited unconditionally, early-save runs would fail, so the wait goes behind the same SaveManager.GetFurthestLevel() > 5 check.

The scene-building side stops the BottleMenu's hidden buttons from blocking raycasts, shrinks the dock arrow, and moves the power card's buttons above it. The tests should pin that down. After the ability-tapping loop, I assert that the BottleMenu's animator is still in ButtonHidden, which shows none of its buttons took a tap. For the wreck test, I give "1-4" a star so the save counts as past level five. The test then runs with the arrow present and no fizzie docked, and I check that wrecking still works with the arrow beside the row.